In the fillet code, the tangent-point marking uses the previous intersection point's direction only when that point "has a type", but this check tests the wrong sentinel. Points with an unknown type still count as valid predecessors. Tangent points should inherit a direction only from a previous point whose type is actually known.

While marking tangent points, the loop copies the first curve derivative from pOptPreviousPnt into rTsectPnt and unitizes it. This happens when the current point is IW_IP_TANGENT_POINT and a previous point exists whose m_ePointType differs from IW_IP_NONE. The guard is meant to skip predecessors that have no meaningful classification. Elsewhere, though, unclassified intersection points are recognised by IW_IP_UNKNOWN. Another fillet routine is switching its "undefined" test from IwPointClassType.Undefined to IwIntersectionPointType.IW_IP_UNKNOWN. So testing against IW_IP_NONE probably lets unclassified points through and blocks nothing useful. I'll compare against IW_IP_UNKNOWN so both places share one sentinel.

It still needs a look whether IW_IP_NONE is ever assigned. If it is, I have to decide whether those points should also be excluded. For a test, I'd build a sequence where an unknown-typed point comes just before a tangent point. The tangent point should keep its own m_v3DCurvePV[1]. After a classified point, it should take the unitized predecessor direction.